Two problems in the item classes view model. First, right after construction, Clases and ClaseSeleccionada can still be null, because the class load is not finished when the constructor returns. The view and any code that uses the model straight away can then see no data. Second, after a refresh, the previously selected line is matched against the old, cached lines rather than the reloaded ones, and the refresh freezes the thread it runs on while it waits. Both should be fixed: data is ready once construction finishes, and the refresh restores the selection from fresh data without blocking.

In the constructor, an async lambda is wrapped in new Task and then started with RunSynchronously. That only runs the lambda up to its first await, which is the GetItemClasesAsync call. The constructor then returns, and Clases, Model and ClaseSeleccionada are set later. The existing comment even says so. A constructor cannot await, and moving to an async factory would mean changing every caller, which I'd rather avoid here. So I'll run the lambda with Task.Run and block on it with GetAwaiter().GetResult(). Because the work runs on a pool thread, its continuation does not try to return to the calling thread's synchronization context. That avoids the deadlock a plain block on a UI thread would cause. GetResult also rethrows the original exception instead of an AggregateException. One thing to check is that the setters raise change notifications from a worker thread. AsyncObservableCollection is probably built for that, but property bindings on this view model still need a look.

In the refresh method, Thread.Sleep(200) blocks the thread twice while waiting for the class reload that is started without being awaited. The line lookup reads tmpClase.Lineas, which is the old class object, so it matches against the stale lines. I'll switch the pauses to await Task.Delay, since the method already awaits elsewhere. I'll also look the line up in the reloaded ClaseSeleccionada. That value can be null if the old class no longer exists, so I'll guard for it. The group lookup already requires a found line.

Tests should check that Clases is non-null as soon as construction finishes. They should also check that, after a refresh, LineaSeleccionada is an instance from the reloaded ClaseSeleccionada.Lineas and not from the old class.